The virtual content tests log in and create an account by sending a packet and then running a fixed handful of engine frames, as though the reply always lands within that many frames. The reply wait is a frame loop that sleeps past the first few iterations. When replies are slower, the tests fail for timing reasons rather than logic, and when replies are faster they waste time. The tests should wait until each reply has actually arrived, within a clear time limit, the same way the other lobby-based tests wait.

Today the setup in VirtualContentTests calls SendLoginLobby, SendCreateAccount and SendLoginGame with a null callback and an empty string, then runs Frames(3) or Frames(5). Nothing checks that any reply came back. The only check is the later assert that the virtual database's PLAYER_ID matches. The send helper is separate. It loops up to 2000 frames until the reply is set and sleeps 5 ms per iteration once past the sixth. Both are guesses about timing, and each test file has its own frame helper.

For setup I'll pass a real callback and wait for it. The delegate shape (t, m) fits that: VirtualJobsTests.Call probably gives the callback and the string argument and runs frames until the callback fires. I still need to check that it fails loudly when no reply arrives and does not just return. For the send helper I'll use LobbyFixture.RunUntil with the reply-not-null condition and a limit of 10. BotMatchTests is also moving to RunUntil, and its sibling there gets 5 with a 10 ms step, so I read the second argument as seconds. Once both paths go through these shared waits, the local Frames helper has no callers and can be removed.

One edge case: the helper returns reply even when the wait times out, so callers still see null and fail there. That behaviour stays. s_eResultAtCallback is still set inside the callback. The tests should pin down that login completes and PLAYER_ID matches without any fixed frame counts.